In the outdoor unit Modify dialog, several number boxes reject values that they display themselves. Temperature boxes refuse decimals such as "33.5" and negatives such as "-5". Length boxes in ft show fractions like "26-1/4", but re-entering one, or typing "30-1/2", is refused. Each box should accept values in its own units and format, while still reporting out-of-range values.

Right now the input check puts IntegerPluse in the same group as Integer, WholeNumber, Mod2 and Num. That group only accepts digits (a minus sign is allowed only for Integer with g_AllowMinus), and IntegerPluse also rejects values of 0 or below. The temperature boxes seem to use that kind, so "35.0" fails the check even though the box displays it. I will take IntegerPluse out of the integer group and let it use the default branch. That branch already allows up to g_DecimalPlace decimals and a leading sign when g_AllowMinus is set. With that, the positivity test goes away. Whether a box still needs a lower bound then depends on its range check, and I need to check that for the affected boxes.

For RangeDouble and Float, I first try to parse the text as a feet fraction like "26-1/4", matching the format the length conversion writes, into wd_Val. If that parse fails, I jump to default, so ordinary decimals behave as they do today. I prefer this to loosening the default regex, because dashes and slashes should not be accepted by every kind. The fraction reader must not treat a normal "-5" as a fraction. The tests should pin down five things: each box accepts exactly the text it shows, "33.5" is accepted, "-5" is accepted, "30-1/2" is accepted, and a too-large "90" in ft still gives "Enter a value between 0 and 82."